When the app autostarts, the menu turns on follow-GPS and the alarm by acting as if those items were tapped. If either one is already on, that simulated tap switches it off again. Autostart should leave both on, whatever state they were in before.

Right now, when isAutostart is set in MainMenuLayout, each MENU_TRACKLOCATION or MENU_ALARM row fires OnMenuItemSelect once as its row is added. The subscriber probably treats this like a real tap, so it toggles. If State.IsFollowGps or State.IsAlarmOn is already true, for example because the state was restored or the menu is built a second time, the autostart tap turns the feature off. I will guard each fake tap with its own flag, so it only fires when that feature is off. I am keeping the check here instead of making the handler idempotent because a real user tap still has to toggle.

The "subscribers must be attached before Build" rule stays as it is, and I will update the comment so it says the items are tapped only when off. A test should start the app with follow-GPS or the alarm already on and check that it is still on after the menu is built. A second test should check that both come on when they start off.